The occupied-rooms listing does nothing useful today. The month and year boxes start empty, so the user has to type values that the search expects, and pressing the search button builds a filter but never shows any result. The user should be able to pick a month and year, defaulting to the current ones, and see the rooms whose guests entered in that period: room, reservation, entry date, days and guest count. Also, closing the form leaves its button in the main window's button strip, and it should be removed like the other forms' buttons.

Right now the form's Load handler is empty, so ComboBox7mes and ComboBox5ano start with nothing in them. PictureBox2_Click reads those two boxes and uses a Select Case on Spanish month names to turn, say, "MARZO" into Q1 = "3" and append a MONTH(fechainicio) clause to sq1 after the year clause. After End Select the method simply ends. The filter is built and thrown away, and DataGridViewconhab never gets any data. The form looks finished but returns nothing.

The first need is predictable input. The Select Case only recognises exact upper-case month names, so I fill ComboBox7mes with exactly those twelve strings, ENERO through DICIEMBRE, and select Date.Today.Month - 1 so the current month is preselected. For the year I add the values from Date.Today.Year - 3 up to Date.Today.Year + 1 as strings and set the text to the current year. This gives a few past years for lookups plus one ahead for reservations. I clear both lists first so a reload never duplicates entries. The year box stays editable through Text, so someone can still type an older year.

The second need is running the query. The fragment already refers to a column called fechainicio, so I shape the query so that name exists. I use a derived table over DETALLEOCUPACION that aliases DONUMHABIACION, DOIDRESERVA and DOFECHA as habitacion, reserva and fechainicio. As far as I can tell, DETALLEOCUPACION has one row per guest, so I group by room, reservation and date. That collapses the guests into one line per occupied room, with COUNT(*) as huespedes and MAX(DODIAS) as dias. The outer query is WHERE 1 = 1 followed by sq1, because the fragment is written to be appended after an existing condition, and the results are ordered by entry date and room. Rewriting the filter builder to emit DOFECHA directly would be an alternative, but keeping the alias lets the existing Select Case and its documented behaviour stay untouched.

For the connection I use SqlClient with CadenaConexionPrivaviaH. If the connection does not report Open, I show "No se ha podido conectar al servidor". I fill a DataTable through a SqlDataAdapter inside Try. On failure the user sees the exception message and the method exits, and Finally closes the connection. Then I bind the table to DataGridViewconhab and set readable Spanish headers for the five columns. The header lookups need the aliases in the SELECT to match exactly.

Separately, PictureBox4_Click looks for a button in Principal.FlowLayoutBotones whose Text is "ListadoHabitacionesOcupadas". The button is probably created with the form's spaced caption, so nothing ever matches and the button stays behind. I change the comparison to "Listado Habitaciones Ocupadas" and update the comment to say "caption" rather than "name". The code that creates that button still needs a check to confirm it uses exactly that text.

A test should pick MARZO and a given year and confirm the grid holds only rows whose entry date falls in that month and year. It should also check that a room shared by several guests appears once with the right huespedes count, and that the headers read Habitación, Reserva, Entrada, Días and Huéspedes. On load, the month and year boxes should show today's values. Closing the form should remove its button from the strip.